The scene helper that fills a test script's empty public fields decides what to add by comparing assemblies, so it gets it wrong. UI widget fields (labels, sliders, checkboxes, buttons, event listeners) can stay null, while game-script fields may get live components that run their own logic. Tests of the shop and lobby need exactly the engine and UI pieces filled, and nothing else.

Today the fill pass skips fields declared in the assembly of GameObject. It gives GameObject and Transform fields a child named after the field. For any concrete Component field it adds the component, but only when the field's type lives in a different assembly from the script. That rule says nothing about what the component is. If the UI widget classes are built into the same assembly as the game scripts, which is probably the case here, UILabel or UISlider fields stay null. If the assemblies are split, game controllers get added as a side effect and run their own Awake and Start.

I'll test by namespace for engine types, both for the declaring type and for the field type, because "UnityEngine" is stable wherever the engine types end up. Beyond engine types, I'll allow only the UI families UIWidget, UIButton, UISlider, UICheckbox and UIEventListener. Anything else is left alone, including abstract types and non-Component fields. Sub-namespaces such as UnityEngine.UI won't match the exact string; that seems acceptable for now. A test should check two things after a fill: a UILabel field holds a child that has the label, and a field typed as a game script stays null.